The user info model has misspelled property names, `Onedesinationpath` and `fileExtention`, and every backup writer copies those spellings. They should read as the destination path and file extension they hold. Output locations and backup behaviour must stay exactly as they are.

In this calendar backup the save folder is built from `userInfo.Onedesinationpath`, then the user name, or an empty segment when it is null, and then "CalendarBackup". The misspelled name sits on the user info model, so every mail, contact, task, calendar and PST writer repeats it. Several of them also read `userInfo.fileExtention`. I am renaming the properties to `DestinationPath` and `fileExtension` on the model itself. Adding correctly spelled aliases would leave two names for the same value, so I'm not doing that. Only the property reference changes here. The null-coalescing fallback and the CalendarBackup segment stay as they are.

Every reader of the old names has to move in the same change, or the build breaks. That includes local variables named after the old spelling and comments that mention the old path name. Whatever fills these properties also has to move, probably the form or config loader, and I still need to check it. If the model is ever serialized, the new names could break saved settings, so that needs a look too. A test should confirm that the backup path still comes out as destination, then user name, then CalendarBackup, including the case where UserName is null.